The TCP server in ImexNET has three robustness problems. When accepting a client fails, it stops accepting new connections. When a received chunk is shorter than the quit sequence, the end-of-message check can throw. A stored password can also be attached to a credential for a different path. The server should keep listening after a failed accept, handle short messages without error, and only reuse the stored password when the path matches.

In the accept callback, the catch block is empty, so after an exception the code probably falls through to "Start polling data from the client" with a bad or missing socket. It also never calls BeginAcceptSocket again, so the listener goes deaf. The smallest fix is to re-arm tcpListener.BeginAcceptSocket with AcceptTcpClientCallback and return from the catch. That keeps the server accepting without touching the polling path. In the receive handler, the end-of-message test slices state.message at Count minus _QuitSequence.Length. When fewer bytes than the quit sequence have arrived, that start offset is negative and GetString throws. Guarding on Count being at least the sequence length fixes this and leaves the rest of the logic as it is.

In credential parsing, the else branch copies _CurrentCredentials.Password onto any credential that came without a password. I want that fallback only when cred.Path equals _CurrentCredentials.Path, compared with OrdinalIgnoreCase since paths may differ in case. Tests should cover three cases: a failed accept followed by a successful connection, a message shorter than the quit sequence, and a password-less credential whose path differs, which should leave the password unset.